The filter-subscription update-result mapper still converts its update status against the old Global.Model.Protobuf.EntityUpdateStatus. The service now exposes that enum under Sollenix.Service.Models, so the mapper should convert statuses in both directions against the service enum. Otherwise the mapping layer drifts from the service model.

Right now the mapper converts in both directions with SciterConversionHelper.ConvertEnum. Going to the screen, it turns source.EntityUpdateStatus from Global.Model.Protobuf.EntityUpdateStatus into the local EntityUpdateStatus. Going back, it turns source.UpdateStatus into the protobuf type again. The update-status enum now belongs to Sollenix.Service.Models, so both generic arguments need to point there. I keep ConvertEnum and don't switch to BidirectionalMappingHelper, even though the extension mapper for the same result uses that helper. Changing helpers would be a second, unrelated change, and the comment already calls out the difference on purpose. The rest of MapInternal, such as writing Name into the existing ResultItem, stays as it is.

Other mappers are moving to service-model types in the same way. The extension update mapper is one, and the ProtectionState and RestartReason aliases are another, so this file follows that pattern. A test should round-trip every EntityUpdateStatus value in both directions. If a member name differs between the service enum and the local one, name-based conversion will probably fail, so I need to compare the member lists.